When an evaluation runs without showing popups, for example around a language change or while a game-data sync starts, successes whose condition already holds get marked as seen and never appear. Advices that should show at launch can also be lost. Every reached success and the launch advice should still pop up at the next evaluation that shows popups, and each should appear exactly once.

Right now, after the success checks, every entry of `craquableSuccess` goes through `MarkEventAsSeen` even when `triggerPopups` is false. So a non-popup pass consumes successes that no one ever saw. I'll put that marking under `triggerPopups`. The success then stays unseen and remains a candidate for the next evaluation that can display it. In the same way, I'll pick `eventToTrigger` from `craquableEventsF` with `PickRandomFromList` only when popups are triggered. Once it is shown, I'll set `seen` on it so the economy and cigarette passes later in the same evaluation skip it and it isn't shown twice. The reset that clears `eventGC`, `modeDEvents` and the other lists also has to clear `anyAtLaunch`, or stale launch entries probably survive a rebuild.

Other things need to change with this. `EvaluateCondition` must initialize an event it reaches uninitialized, not return true, and the cached-result getter must tolerate a null `condition`. The message2 translation should keep its old value when the lookup fails, and `RDVController` must clear `rdvGarbage` after disposing. A test should add a launch advice and reach success 2, then switch language and run the launch evaluation while a sync starts. It should assert that both popups show.